Looking up a coupon's state by its code fails for coupons not yet issued to any member: the lookup answers "未找到指定券号!" as if the code did not exist. It should report such a coupon as 未发放, so callers can tell unissued coupons from codes that really do not exist.

The state query behind next.ticket.get.state starts from vip_ticketsub and joins vip_ticktype. It also inner-joins vip_user on vipuser_id. A coupon that has not been handed to a member probably has no vipuser_id, so that join drops the row. The call then falls through to the not-found message. The depot and retail joins are already LEFT JOINs. I'll make the vip_user join a LEFT JOIN as well, so the coupon row survives with the member columns null. I'd rather not drop the join outright, because the query probably still reads member fields for issued coupons.

I still need to check that the code deriving getsure_desc turns an unissued row into 未发放 and does not trip over the null member fields. For the test, I'll insert a vip_ticketsub row with ticket_code NC4, states 0, ticktype_id 72 and no vipuser_id, then assert that its getsure_desc is 未发放. The existing assertions stay: NC3 reads 已使用, and the unknown code XX still returns "未找到指定券号!".